The backup code in Lib is hard to read. Locals have names that say nothing or mislead: a backup status held in a variable called db, a timestamp folder name called k, and the BACKUP DATABASE statement stored under a name that suggests a search. One result variable is assigned and never used, and error handling calls ToString on ex.Message, which is already a string. The same habits show up in other Lib classes. I want this cleaned up so the code reads clearly, while the backup behaviour, log text and returned messages stay exactly as they are.

When the restore path runs today, it calls Yedekle and stores the result in a local named db. It then checks whether that value equals "Yedek Alındı". The value is a status message, not a database, so a reader is misled. The folder helper builds a yyyyMMddHHmmss timestamp in k, creates C:\AZPOSBackup\ plus that name, logs it and returns the full path. Inside Yedekle, the SQL string "BACKUP DATABASE @dbAdi TO DISK = @dosya" sits in dbArama, and "arama" suggests a query, not a backup. The return value of con.Execute goes into result, which nothing reads. The catch block builds its log text, and the return text of its second branch, from ex.Message.ToString().

I intend to rename these locals for what they hold: sonuc for the status, klasorAdi for the folder name and yedekSql for the statement. I will stop capturing the Execute return but keep the call. Dropping the call would skip the backup itself. ToString on a string hands back the same string, so removing it changes no message. I could restructure the catch, which has two branches that log the same thing, but that goes beyond a rename pass and could change behaviour. I am leaving it alone. The comparison against "Yedek Alındı" stays character for character, because it has to match whatever Yedekle returns on success, and that is probably that same literal.

The same cleanup belongs in the other Lib classes. That covers the ex.Message.ToString() calls in the drawer and conversion helpers, the val1 locals in the quoting helpers and the unused count result. Those are renames too, with no change in behaviour. A test should check three things: a successful backup still reports "Yedek Alındı" and lets the restore continue; the created folder path keeps its prefix and timestamp format; and a "Cannot open backup device" failure still returns the same user-facing message.